The monthly speed distribution and the typical day are wrong for dated data. The chart and the Excel sheet read each month's percentile rank p at position p, but the ranks are stored one place lower. Each value therefore comes from the next rank up, and the 100th rank is read past the end of the table. The typical day is also computed only when a date/time filter is active, yet its chart is drawn regardless, so without a filter it shows nothing useful. Both should be correct whenever the data carry dates.

In the monthly block that runs when bUseDateTime is set, MonthlyDataDistribution is sized (11, 99). For each month, nserie runs from 1 to 100, and the speed it picks goes into index nserie - 1. The chart and the Excel sheet read rank p at index p. So the value they show for rank p is rank p+1, and rank 100 lies outside the array. I will store rank p at index p and size the second dimension to 100. Index 0 is then never written and stays zero, which is harmless. The other option is to move every reader down by one. That touches more places, so I keep the readers as they are. With 11 readings, rank 50 still maps to CInt(5) = 5, the median, and rank 100 maps to index 10, the maximum. I will correct the comment to match. Months with no readings still get zeros at every rank and the -999 average, now at the shifted indices.

CalculateTypicalDay runs only when bUseDateTime and DateTimeFilter.bApply are both true. Its sums are gathered and charted every time, so an unfiltered dated file charts a typical day that was never computed. I will gate it on bUseDateTime alone. Writing it into the report still depends on the filter, and that code should stay as it is. Now that bUseDateTime matters more, a stale value left over from an earlier dated file is a concern. A format such as NMEA, which has no dates, should clear the flag when it reads. Otherwise this path could run on data with no dates.

Tests should check, for a month of 11 readings, that index 50 holds the median and index 100 holds the maximum. They should also check that the typical day holds values after an unfiltered dated analysis.